Adding the new layer features to the drawing commands (hiding the layers of selected elements, exporting layer sets) makes some short names ambiguous or bind to the wrong type. These are MainForm, Layer, Layout and Text. Existing commands, such as down-converting embedded .REB/.AREB drawings, must keep compiling and behave exactly as before.

This file calls DownConvert through a bare MainForm when it walks embedded files. If the extension is ".REB" or ".AREB" and the call succeeds, it continues to the next file. It also uses Layer, Layout and Text without qualification and relies on its using directives to pick the types. The new code in ValleLia.Commands.Drawing brings in more names, partly through `using static ValleLia.Application`. Once it is in, these short names probably resolve differently or clash at compile time. I plan to write Application.MainForm explicitly and add file-local aliases: ValleLia.Drawing.Layer, ValleLia.Drawing.Layout and ValleLia.Entities.General.Text. Renaming the new types would spread the change wider, and qualifying every use is noisier. Aliases keep each file's meaning clear with few edits.

Each file has to pick the type it actually means. The command file that opens the parts search bar aliases Layer to ValleLia.Entities.Drawing.Layer, not the Drawing one. So I still need to check every use in this file against the alias I choose. The other MainForm call sites, OnCommandStatus and OnCommand, get the same Application qualification. A build pins most of this down. Beyond that, a test should confirm that down-converting an embedded .REB or .AREB to an older version still skips the file when DownConvert returns true.